Resuming a paused run wipes the turret's picked-up upgrades, and leaving a paused run through Home may leave the game thinking it is still paused. Resuming should keep the run's state, including upgrades, and Home then Play should start a clean run.

When the run is restarted after a pause, GameManager calls Turret.SetMode(true, !_isSaveMe). That second argument probably resets the turret's properties, so a consumable picked up before the pause is lost on resume. The fix is to also pass false while IsPause holds, which keeps upgrades on resume. That makes IsPause matter, so it must be cleared when the player leaves via Home. I clear it in MenuManager.OnMainMenuClick. Otherwise the next Play would skip the reset and carry over the old run's upgrades.

In the test, I spawn the first item from WallManager.ConsumableItems next to the turret so Damage becomes 2. I then check that Damage is still 2 after resume. Next I pause, go Home and call the split-out Play helper. The new run must show Score 0, Damage 1 and Wall1 active.